The anticipation frame's edge highlights don't look like highlights. They keep whatever texture the frame gave them during setup, the sparkle texture, and their tint is read back from the material instead of the colour configured for highlights. They should show the highlight texture, use the configured highlight colour, and render with the highlight blend shader, so designers' highlight settings actually show on screen.

Right now highlightAnim takes the object's renderer material and uses its existing _TintColor as the cached colour. Alpha 0 becomes the start and blend colour, and the cached alpha becomes the peak of each play. It never touches the texture or the shader. Because init probably gives every part of the frame the sparkle texture, the highlights just reuse that texture and whatever tint the material already had. The module's highlightTexture and highlightColor fields have no effect on them. My fix is to set the texture and colour inside highlightAnim itself, before the hide-and-wait, rather than adding special cases to init. That way a highlight played on its own also gets the right look. I take cachedColor straight from highlightColor, so its alpha sets the peak of each play. I load the shader from the "main" bundle under "Shaders/" with highlightShaderString plus "TwoColorBlend". This happens through a yield of AssetBundleManager.GetAssetFromBundle with a callback that assigns mat.shader, so the coroutine waits for it. The doc comment needs updating to match.

The test builds an inactive module so the frame prefab isn't built. It gives the highlight material the sparkle texture, the way init would, and advances highlightAnim one step. It then checks three things. The texture is highlightTexture. _TintColor is the highlight colour with alpha 0. The shader becomes non-null when the engine loop runs, since that load completes through the callback.